The static `Write` method in `FieldListReaders` names its parameters `m_family`, `m_name` and `m_style`, which look like instance fields and read as misleading in a static method's signature. Give them ordinary parameter names so the signature is clear to callers, without changing what gets written.

Right now `Write` takes a `CatalogIndex`, a `BinaryWriter` and three strings named with the `m_` member prefix. For each string that is not null or empty, in the order family, name, style, it writes the id returned by `strings.AddString`. Since the method is static, the `m_` prefix suggests fields that don't exist here, and it can hide a real field if the class has one. I'm renaming them to `family`, `shortName` and `style`. I chose `shortName` over plain `name` because it is more specific about which name this is and is less likely to collide with other identifiers. The body changes only in which identifiers it refers to.

Behaviour stays the same: the same emptiness checks, the same write order, and zero to three ids written. Callers that pass arguments by position need nothing. Any caller that passes them by name, such as `m_name:`, would break and probably needs checking across the project. The doc comment above the method should still match. Existing serialization tests should pass as they are. A useful one to pin down is that empty or null strings produce no id and that the order is preserved.